Two things are wrong in the device configuration checks. First, a side-looking velocity cell that ends beyond the instrument range (with its 15% allowance) is reported with the multi-cell range message, so users are told to fix the wrong setting. It should get the message about the velocity cell. Second, the irregular channel type and the open-channel IQ model go by different names in different places. This code should use the same single names as the rest of the device logic, so the channel checks and equation-support rules keep working after the names are unified.

Right now CheckIrregularChannelPoints only order-checks points when the channel type is ChannelType.IrregularNormal. For every other type it sets y to 0 and returns null. The mean-velocity equation support rules test IqType.Standard in three places. One of them allows the Theoretical equation for TrapezoidOpen or IrregularNormal channels. The other two are the Index rule and the Equation-channel rule, each written as Standard with isElite, or Pipe. Elsewhere the code already refers to ChannelType.Irregular for the same idea. The irregular channel type is being unified under ChannelType.Irregular, and the standard IQ model is being named IqType.OpenChannel. So these references have to follow, or the code stops compiling. Keeping the old names as aliases would leave two spellings for one value, and that split is what we are getting rid of.

When I change the two equation-support conditions, I keep them as "OpenChannel && isElite || Pipe". The && still binds tighter than ||, so Pipe stays supported with or without the Elite option. The rules still only grant support, so their order doesn't matter. Separately, the SideLookingCellEnd check against MaxRange plus 15% returns DeviceConfiguration_MultiCellPastInstrumentRange. That check is about the velocity cell, so it should return DeviceConfiguration_VelocityCellPastInstrumentRange. That resource string needs to exist in the localization files. One risk still needs a look: if saved configurations store ChannelType or IqType by name, a rename could change how older files load.

Tests should pin down several things. CheckIrregularChannelPoints returns null with y equal to 0 for any channel type other than Irregular, and still order-checks Irregular points. Theoretical is supported for OpenChannel with TrapezoidOpen or Irregular. Index and Equation-channel support hold for OpenChannel only with isElite, and for Pipe regardless. A side-looking cell end just above MaxRange times 1.15 gives the velocity-cell message. One exactly at that limit passes, because the comparison is strictly greater.